Every measurement in the M9430x pretest module calls checkFlagsAndPause with three out flags, but each class names them differently, and often misleadingly. In this measurement the flag that reruns the whole pass is called `abort`, which is easily confused with the real abort handled through AbortRequested. The same flag is `_sAllTestsPassed` or `LOUnLock` elsewhere. Reading or fixing the retry logic means working out again in each file which flag does what. The three flags should have the same clear names in every measurement, and run behaviour must not change.

Here UserRun declares three locals: `abort`, `toContinue` and `stop`. They receive, in the order `toContinue`, `abort`, `stop`, the last three out arguments of checkFlagsAndPause. The outer do/while loops while `abort` is true, and each pass clears `abort` first. The subtest loop skips work when `abort` or AbortRequested is set. Inside, `if (!toContinue) break;` ends the inner repetition. After the pass, the device IDN is written only when idnFromDut is set and `abort` is false. When `abort` is true, the debug board link is set up again with Ininitial_Debug and DebugBoardflash.Ininitial before the next pass. `stop` is assigned but never read in what I'm touching.

So `abort` really means "repeat the whole test". `toContinue` is the flag that keeps the inner condition loop going. Neither name says that, and the other measurement classes use a different and equally unclear set of names for the same three positions. The plan is one naming scheme tied to argument position, used in every UserRun. The first out becomes `condRepeat`, the second `testRepeat`, and the third `abortFlag`. Here that maps `toContinue` to `condRepeat`, `abort` to `testRepeat` and `stop` to `abortFlag`.

I'm keeping this to a pure local rename. Changing checkFlagsAndPause to return a small result type would also work. But that helper is shared, and it probably has several overloads with different leading parameters, so that would be a much wider change. Every use of the old names has to move together: the reset at the top of the pass, the guard on the subtest loop, the break test, the IDN condition, the debug-board reinit and the loop condition. In some classes the declaration order may differ from the argument order. That doesn't matter as long as each name goes to the right position in the call. The other measurement classes need the same mapping checked against their own calls.

Behaviour should not change at all, so tests should check that. When the second out flag comes back true, the whole pass must run again, the debug board must be reinitialised, and the IDN write must be skipped. When the first out flag is false, the inner repetition must end. AbortRequested must still set the result to Aborted.